Pressing Down on the ship currently pushes it forward along its heading at a fixed 1 unit per second. It ignores the ship's speed setting, so reversing is impossible. Down should move the ship backward along its heading at the same speed Up uses.

In Move's update, the UpArrow branch adds Cos(angle) and Sin(angle), scaled by this.speed and Time.deltaTime, to myPos. The DownArrow branch adds the same direction components without this.speed. That means Down also pushes the ship forward, at 1 unit per second whatever speed is set to. The comment inside the Up branch even records this as the intended behaviour, so it has to be rewritten as well. The fix is to make Down the mirror of Up: subtract the same speed-scaled vector. I prefer that to inventing a separate reverse speed. With that change, holding both keys cancels out, which seems reasonable.

The existing test only asserts that position.y > 0 after DownArrow. That passes under the current forward drift, so it proves nothing useful. A better test sets a 10° heading, presses Down, and pins both exact coordinates, checking that x drops by speed·dt·cos and y goes negative by speed·dt·sin.